The FX analysis test, which checks each booked rate against the MNB rate for its date, is skipped. It is waiting on the company schema and the sample AuditXML. Both are now available through a shared sample-company fixture, so the test should run again. Without it, FX analysis against imported ledger data has no coverage.

Right now FxAnalysisSetsEachBookedRateAgainstTheMnbRateOfItsDate has a Skip attribute. It builds its own company database. It reads the year out of a hard-coded minta.xml path with ExtractCompanyDataFromXml, creates a DuckDB database through DuckDbDatabaseService, and imports the AuditXML by hand. All of that duplicates what the SampleCompany helper probably does now. The skip reason names the two missing pieces, the migration script and the sample XML, and the helper should now cover both. So I want to drop the skip and the SampleAuditXml field, and call SampleCompany.CreateImported() to get the database path.

I set the year directly to 2024 instead of parsing it from the XML. That assumes the sample company's fiscal year is 2024, and I still need to confirm that against the fixture. The rate window from December of the previous year to January of the next is built from that year, so a wrong year would leave booked dates without an MNB rate. The rest of the test stays as it is: it writes rates, fetches and saves them, then asserts. One more thing to check: _dir may no longer be used by this test, since the database now lives wherever SampleCompany creates it.